The code that builds the expander panels creates a new Grid, Button, MediaElement, Slider or InkCanvas and then at once replaces it with the control stored in the main window's resources. These throwaway objects waste allocations and mislead readers into thinking a fresh control is used. Each field should be set only from its resource lookup, with no change in behaviour.

In the standard expander method, expGridStandard, buttonExpStandard, changeExpStandard and expSpeedStandard each get a new control, as does expInkTab in the tab expander method. Each field is then overwritten by a cast from _mainWindow.Resources before anything reads it. expMediaStandard is even created twice before its lookup. The fresh instances are never attached or used. This looks like leftover defensive code, so deleting those lines changes nothing at run time. Lazy initialisation or a null fallback would instead change behaviour, because the resource instance is what the later code depends on. I keep the first expMediaStandard allocation at the top and drop only the duplicate one just before its lookup. The comments stay true: the resource objects are used, and the casts throw on a wrong type.

The same pattern appears in the other panel builders, the media and ink commands and the tab variants, so I remove it everywhere it occurs. One stale comment about "the instance created just above" then needs rewording. One edge case is a missing key: the lookup gives null, and the earlier new object was overwritten anyway, so nothing changes there. A test should confirm that after each command the fields are the same instances as the matching resources, with the black grid background applied.